Some VeriFactu operations fail silently. When storing the Registro_SII record after a successful (200) response fails, the transaction is rolled back but the error is swallowed. The caller gets its response back with no sign that nothing was recorded. Series_ActualizaUltimoNumero also swallows every exception, so nobody can tell whether the series counter moved. These failures should reach the caller so the error can be recorded and handled. Otherwise invoices look registered or numbered when they are not.

Right now VeriFactuAddRegistroSII opens a transaction and runs the header UPDATE. It then builds a Registro_SII and commits. Its bare catch rolls back and does nothing else. The caller only stores the record when the status is HttpStatusCode.OK, so a failure here, including a null Data that didn't deserialize, disappears. The comment above that branch even admits the method "will fail inside its own catch". Series_ActualizaUltimoNumero has the same pattern: an empty catch (Exception) around the counter update and save. Both doc comments describe this swallowing as intended behaviour, but it hides real data-integrity problems.

I rethrow from both catches rather than returning a status flag. With a flag, every call site would need a new contract. An exception already flows to the caller's error handling, which I expect to record the failure. That caller's catch still needs a look to confirm it records the error the way the comment will claim. One detail matters in VeriFactuAddRegistroSII. If the failure happens after the new Registro_SII is added to the context, rolling back the database transaction does not clear EF's change tracker. The entity would stay there as pending and could be inserted by a later SaveChanges on the same context. So I declare reg before the try, and in the catch I detach it when it is non-null before rethrowing. For Series_ActualizaUltimoNumero a plain rethrow is enough. I keep the try/catch shape to keep the change small. The callers of Series_ActualizaUltimoNumero probably need checking, because they may not expect exceptions.

The doc comments on both methods and the note in the caller need updating to say exceptions propagate. Tests should force SaveChanges to fail inside VeriFactuAddRegistroSII. They should check that the exception reaches the caller, that neither the header update nor the Registro_SII row persists, and that the entity is no longer tracked afterwards. For the series method, a forced save failure should now surface as an exception.